Dragging a network device from the tree into the workstation only works for a few device families. For the others, such as multi-COM, WiFi, 4G IO, the older setting format, LoRa and the 140-type COM device, the setting block is rejected. The log reports that the data length is wrong and gives that length, and the device ends up with no work mode, listen port or auto-upload flag. Each of these families should be recognized so that its work mode, port and upload setting are picked up correctly when it is dropped. Old-format devices should get sensible defaults.

The drag-and-drop handler for the device tree looks at the length of `settingData` to work out which setting struct it holds. It compares the length against `Marshal.SizeOf` for each struct it knows. When a size matches, it converts the bytes with `VCom.Windows.Common.DeviceDataParse.BytesToStruct` and copies `WorkType`, `ListenPort` and `AutoUploadData` onto `netWorkDevice`. When no size matches, it calls `TestHelper.OutputMsg` with the "length not correct" message. Several device families we actually ship have their own setting structs, so their blocks fall through to that branch and the device is added without its configuration.

The fix keeps the same length-dispatch approach and extends the existing if/else chain with more branches. I am not adding a type tag or reworking the parser. The settings carry no discriminator here, and every other branch in this method already relies on the size. `DeviceMultiComSettingStruct`, `LoraSettingStruct` and `DeviceCom140SettingStruct` expose `WorkType`, `ListenPort` and `AutoUploadData` directly, so I read them the same way as the existing branches. `DeviceWIFISettingStruct` and `Device4GIOSettingStruct` wrap a `BaseSettingStruct`, so I read the three fields through it. `OldDeviceSettingStruct` has no usable fields for this. For it I set `WorkMode` to 0 and `Port` to 502, and I leave `InitiativeUpload` untouched.

The main risk in size-based dispatch is two structs that marshal to the same size. The first matching branch wins, so a later struct of equal size would never be reached and its bytes would be read with the wrong layout. I need to check `Marshal.SizeOf` for all of these structs against each other and against the ones already handled earlier in the chain. If any sizes collide, the order of the branches becomes a real decision and has to be made on purpose. I also need to confirm that `ListenPort` casts cleanly to `int` in each struct, and that `AutoUploadData` is a type `Convert.ToBoolean` accepts. The unmatched-length log branch stays as the fallback.

No other code should need to change, as long as these struct types are already defined and reachable from this file. That needs a quick look before I build. If some of them sit in another namespace, I will have to add the using directive or qualify the names.

A test should build one byte block per struct using its marshalled size and run it through the drop handling. For each family it should check that `WorkMode`, `Port` and `InitiativeUpload` match what was encoded, with the two wrapped structs read through their base. For the old format it should check that `WorkMode` is 0 and `Port` is 502. It should also feed in a length that matches none of the structs and confirm the length message is still logged. Finally, a test that asserts all the sizes are distinct would catch an ordering problem early.